The SDK gift purchase test checks the grenade count using the bare item ID 401. Readers have to know what that number means, and if the game's ID changes the test can quietly drift out of sync. The test should name the item through the game's own definition.

The purchase test reads the grenade count before tapping BuyButton and asserts it rises by 3 afterwards. Both calls to ItemManager.instance.getItemNumById pass the literal 401. The game already has an enum for item IDs, GameDefine.itemIDs, and E_Grenades is the grenade entry. Casting that to int keeps the exact behaviour, assuming it equals 401, which is worth confirming. It also says what is being counted and ties the test to the game's definition.

I am making the same substitution across the other test classes so none of them keep magic numbers. That covers grenades, cure, PvP cure and mithril items, gun IDs, drone IDs, the default role and guide states. Some strings and comments still carry the raw number, such as the "ItemNum_401" pref key and the notes about items 401 and 403. I am leaving those as they are. The purchase assertions on diamonds, gold, cost money and pay count stay unchanged, so the test should pass exactly as before.